The strengthen-guide lookup returns frame ids taken from an old window enum. The rest of the UI now builds, opens and closes frames under a different set of ids, so the ids this lookup returns no longer match the frames the manager knows about. Following a guide entry (equipment, star-up, shop, gold/exp activities, gacha, quests, pay/VIP, arena, check-in) should land on the right screen again. Each channel's open/locked behaviour should stay as it is, and so should the VIP-level check on the pay path. The frame ids it returns should match the ones the rest of the UI uses.

This method switches on EChanStrong and, for each channel, sets isOpen and a frame id through _frameid. Some branches assign _frameid directly and report open: equipment, card draw and pay. Others pass a frame id into FunisOpen or ClickActivity, which report whether the feature or activity is unlocked and fill in the id. Every one of those ids is an (int) cast of an EFrameID member: WNDEquipPanel, WNDHeroUpStar, WNDShop, WNDHomeActivity, WNDDrawCards, WND_TASK, WND_DAILYTASK, WNDVipPanel, WNDHomeAwakeCell and WNDActivity. The VIP helper further down uses WNDVipPanel too when the player is below VIPData's MaxVip.

The problem is that the frame manager is moving to a single id space. The common-UI build and destroy code now registers frames under GUIFrameID values instead of eFrameUIType. Popup close events move from GUIEventDefine to GUIFrameEventID. Other frame code now compares frame_type against GUIFrameID.eCheckInFrame. The ids produced here are only ints, so nothing stops an EFrameID integer from being handed to a manager that keys frames by GUIFrameID. The compiler will not catch that mismatch. The caller would simply open the wrong frame, or none. So every id this method produces has to come from ZensaRix.UI.GUIFrameID.

I am translating each old id to its counterpart and not rethinking where each channel should go. WNDEquipPanel becomes eEquipListFrame for both equipment and fragments. WNDHeroUpStar becomes eAddStarFrame. WNDShop becomes eShopFrame. WNDHomeActivity becomes eGameActivityFrame for the gold and exp battles. WNDDrawCards becomes eGachaFrame. The two task windows become eQuestFrame and eDailyQuestFrame. WNDVipPanel becomes ePayFrame, in the switch and in the VIP helper. WNDHomeAwakeCell becomes eArenaFrame. WNDActivity becomes eCheckInFrame. The formation branch already pointed at the star-up frame, and I am carrying that over as eAddStarFrame rather than changing its destination here; whether that target is right probably deserves its own look. I use the fully qualified ZensaRix.UI name in this file. A namespace import is the obvious alternative, but it could bring other colliding names into a logic-layer file, so keeping the reference explicit is the narrower choice.

The control flow stays exactly as it is, so the existing comments still hold. Equipment, card draw, pay and the buy cases skip the unlock check. The formation branch's direct assignment only survives when FunisOpen finds the feature locked. The elite branch passes no frame id, so an unlocked feature still comes back with frame id 0. Unhandled values still leave isOpen false and both outputs empty. The VIP helper still sets IsOpenVipFrame only below MaxVip.

Other code has to follow. Whatever consumes _frameid from here, probably the guide UI that opens the returned frame, must look it up in the same GUIFrameID space. Any code that still compares against or stores EFrameID values for these screens needs a look, because the numeric values probably differ between the two enums. FunisOpen and ClickActivity should be checked to make sure they pass the id straight through and do not reinterpret it as EFrameID.

A test should go through each EChanStrong value with the feature unlocked and assert the exact GUIFrameID integer returned along with isOpen. It should also cover formation and check-in with the feature locked, to confirm the directly assigned id survives, and elite returning 0. For the pay helper it should cover a player below MaxVip, expecting ePayFrame and IsOpenVipFrame set, and a player at MaxVip, expecting neither.